Typing a host with a port into the address bar, such as "localhost:8080", does not open that site. The text parses as an absolute URI whose scheme is "localhost", so the browser navigates to it as is. It should be treated like a bare host and opened over https.

In the navigation code, any text for which Uri.TryCreate with UriKind.Absolute succeeds goes straight to CoreWebView2.Navigate. The existing comment already admits that "example.com:80" parses this way, with the host taken as the scheme. So "localhost:8080" gets sent on unchanged. Only plain hosts like "localhost" or "127.0.0.1" reach the IsLikelyHostname branch that prepends "https://". My fix keeps the parsed URI and checks whether its scheme looks like a hostname with IsLikelyHostname. If it does, the text falls through to the https-prefix path, so I don't need a second parser for host:port. Real schemes such as "https" or "file" probably don't count as hostnames, though I should confirm IsLikelyHostname rejects them.

The fallthrough condition also has to admit these inputs when IsLikelyHostname(url) fails because of the colon and port. In the navigation test, "localhost:8080" should sit among the other inputs and come out as "https://localhost:8080/". Search still has to win for "a b&c", and the expected request count goes from four to five.